When SetLayer is given a layer name and a specific drawing, it looks up the layer by name somewhere other than that drawing. An entity in a second, non-active drawing therefore cannot be put on a layer that exists only there. It should find the layer in the entity's own drawing.

The name-based SetLayer(id, layerName, database) accepts a database argument but ignores it. It resolves the layer through ChLayers.GetObjectId(layerName) and then calls the id-based overload without passing the database on. Its own comment admits this. The lookup probably falls back to the active drawing, so a layer that exists only in another open drawing comes back null and the call returns false. Even if a layer with that name existed in the active drawing, its id would belong to the wrong database. The fix is to pass database to both GetObjectId and the id-based SetLayer, rather than opening the other database by hand. That keeps one lookup path. A null database should still probably mean the active drawing; that needs a check.

For the test, I create a separate drawing "J12-outro.dwg" first, add a "Pluvial" layer and a line to it, and only then make J12 active. "Pluvial" does not exist in J12. SetLayer(outroLine, "Pluvial", outro) should return true, and the line's Layer should read "Pluvial". That pins down both the lookup and the forwarded database.